A GradLabel that gets its gradient colour before its bounds (the order the designer writes them in) paints with a wrong or missing gradient. The label should fill its area with the gradient for its current bounds and colours, whatever order its properties are set in.

At present the label keeps a LinearGradientBrush built from ClipRectangle, BackColor and the gradient colour. The comment says the brush is rebuilt only when GradientColor or GradientMode is set. If the designer sets the gradient first and the bounds afterwards, the brush is built for the old, empty rectangle, or is never built at all, and the paint method fills with a stale or null gradBrush. I plan to call CreateGradientBrush at each paint, so the brush always follows the current bounds and colours. A label that still has no size gets no brush, so the fill must be skipped when gradBrush is null. The other option is to rebuild the brush from every setter, but that means hooking bounds changes and is easy to miss.

While in this code I also dispose the temporary SolidBrushes and the format. In the form test I am adding a GradLabel whose BackColor and gradient colour are both blue and whose ClipRectangle is set after them. The test then checks for a blue pixel inside the label, shifted by the shadow and caption offset.